When a level has no MazRoomBehavior object, LevelProject4 crashes during setup with a null reference. The code already means to skip the small-room handling when that room is missing, so setup should carry on normally in that case instead of throwing.

Right now LevelProject4 calls FindObjectOfType<MazRoomBehavior>() and reads .gameObject on the result in the same expression. When no MazRoomBehavior is in the scene, the call returns null, so reading .gameObject throws. The later check, if(mazRoom != null), never runs, and the rest of setup is cut short, including the initialisation of Data.GameObjectInSmallRoom. The existing comment even points out this mismatch.

The fix I want is to keep the lookup result in a local, then set mazRoom to its gameObject only when the result is not null, and to null otherwise. That way the existing guard does the job it was written for. I'm not wrapping this in a try/catch, since a plain null test is clearer. Because Unity objects override equality, a destroyed component also compares as null, which gives the behaviour I want.

Nothing else needs to change, and the comment gets updated to match. A test should load a scene without MazRoomBehavior and confirm that setup finishes and Data.GameObjectInSmallRoom is an empty list.